Two problems with pets on higher stages. On stage 12 (and the other stages from 10 up) new pets are not saved into slots 1..20, which is the block loading reads for those stages, so they do not come back after a reload. Separately, a pet heading for a doorway ("Genkan") that sits higher or lower than it tilts toward it. It should turn on its own height and walk there level. Both should be covered by tests.

In the save code, a pet with myNumber 0 searches for a free slot between minNumber = 1 and maxNumber = 0. Only when saveScene is not 0 is the range moved to saveScene*100 + 1..20. For stage 0 and stages from 10 up the default is left in place, and a range from 1 to 0 is empty, so no slot is ever claimed. I could give those stages their own saveScene block. But loading already reads 1..20 for them, so the simplest fix that agrees with the loader is a default maxNumber of 20. The test builds scene 5 on stage 12 and runs it for 7 seconds. It then checks that there are pets, that each myNumber lies in 1..20, and that SaveKey(12, myNumber) is set to 1.

For movement, any target that is not a Yukkuri, a Ball or the main camera is aimed at by copying its full position into targetPos, height included. A door that is 3 units up therefore pulls the pet's forward vector upward. I want Genkan handled in the else branch alongside creatures and balls. That branch probably keeps the pet's own height, but I still need to check it before relying on that. The test spawns a chirno on stage 14 and puts a door at +3 on x and +3 on y. It sets kuufukuTime high and unkoTime to 0 so nothing else draws the pet away. After one second it asserts that targetObj is still the door and that forward.x is above 0.99.